Two tutorial tests in the runner parts test class each rebuild the same scene by hand: a "tutorialcollider" trigger with a tutorialon component, four hidden prompt objects, RStatus.showtutorial switched on, and one engine step. The copies are identical and must be kept in step by hand. If the setup ever needs to change, one copy could be missed and the two tests would quietly test different scenes. I want that setup written once and shared by both tests, with no change to what either test checks.

Both R14_a_tutorial_prompt_slows_time_until_the_prompted_swipe and The_tutorial_prompts_each_kind_once_and_resets_after_four open with the same seven lines. Each creates the "tutorialcollider" object, passes it to Trigger, and adds tutorialon. It then assigns inactive objects to countertut, attacktut, jumptut and movetut, sets RStatus.showtutorial, and calls Engine.Step. The second test also keeps the collider object in a local, prompter, so it can assert at the end that it has been switched off.

I'll pull this into one static method in the test class that returns the tutorialon component. A constructor or shared field would run for every test in the class, and most tests there don't need a tutorial in the scene. A helper that each test calls leaves the setup visible where it is used. It is also the same shape as the small local Rock helper that removes repeated setup in the second runner tests.

Because only the component comes back, the final check in the reset test has to use tut.gameObject.activeSelf in place of the old local. I also want to chain Trigger's return value to reach the game object before adding tutorialon. That assumes Trigger returns a component on that object, probably the collider it adds, and I still need to confirm that.

The order inside the helper must stay the same, with the prompts and the flag set before the single Engine.Step. Otherwise tutorialon could start without its references or with the tutorial off. The helper adds no new behaviour, so no new test is needed. The two existing tests should still pass with the same assertions: the slowed time and swipe standby, and the reset of showtutorial and tutorialon.counter.